Projecting an area to a later date fails when any area holds more than one treatment unit, such as an imported tree list with several stands. Projection should work for areas with any number of treatment units and give each its projected record. This matters because the FMPP import projects the imported area after importing it.

AreaProjector loads the treatment unit rows into a dictionary keyed by AreaGuid, and the existing comment admits the consequence. Each area may hold only one treatment unit row, and a second row makes Add throw. Later it looks up each in-memory treatment unit from area.AllTreatmentUnitsEnumerable by its AreaGuid. So even if the load succeeded, every stand in the same area would resolve to one entity. The key is simply wrong. A treatment unit's identity is its TreatmentUnitGuid, so I'll key both the load and the lookup on it. A missing row should still throw, and the comment should now name the treatment unit rather than its area. I'm keeping the dictionary rather than grouping by area, because a one-to-one lookup is what the loop needs. Right after the lookup, entity.TreatmentUnitGuid is reassigned to a new Guid. That is fine because the lookup happens first, but I should probably check that nothing else relies on the old key.

A test should import a tree list with two stands into one area and back-date the treatment units and reference units a year. It should then run the projection dialog to a date five years out, answering No to keeping the original area. It should pin down that the projection completes without an exception and produces a new area with both stands and their plots.